Callers have to go through the TermUtils class name every time they pass a value through GetValue or ValueForSet, or shorten text with GetTextShort. We want these helpers callable directly on the value, such as text.GetTextShort(), so term-driven code reads more simply.

Today GetValue<T>, ValueForSet<T> and GetTextShort are plain static methods on the static class TermUtils, and each takes the value as its first argument. GetValue and ValueForSet return the value unchanged unless the term at termNo in TermListFixed has the get-side or set-side expression or script flag. Putting `this` on that first parameter turns them into extension methods and changes nothing else. Existing calls such as TermUtils.GetValue(_text1, 1500, this) in the entity accessors still compile, so I don't have to touch the call sites now.

Some cases need care. GetValue and ValueForSet are unconstrained generics, so they will appear on every type. If a type already has an instance GetValue with a matching signature, that instance method wins, so I should check any call written in extension form. Extension calls can run on a null receiver, and GetTextShort already returns "" for null, so that case holds. Callers also need the TermUtils namespace imported. A test should show that the extension form and the static form give the same result, and that a null string gives "".